The GameKit score bindings reach the internal serializer through a file-local alias named `UnitySerializer`, even though the `TELREVIK.iOS.Native.Internals` namespace is already imported and exposes `_Serializer` directly. Every other call to internals in this file, such as `_CallbackCache` and `_ObjectCache`, uses the bare name. The alias adds a second name for the same class, hints at a Unity dependency that this file does not need, and makes searching for serializer usages unreliable. I want this file to refer to the serializer the same way it refers to the other internals, with no change in behavior.

The file opens with a using-alias that maps `UnitySerializer` to `TELREVIK.iOS.Native.Internals._Serializer`. Just below it, the whole `TELREVIK.iOS.Native.Internals` namespace is imported. That means `_Serializer` already resolves without the alias, and `_CallbackCache` and `_ObjectCache` from the same namespace are used by their plain names. The alias is only used in the score-related calls. These are the two static `ReportScores` overloads, `ChallengeComposeController`, its completion callback that reads `sentPlayerIDs`, `IssueChallengeToPlayers`, and the callback for loading received challenges that reads `challenges`. Each one either serializes an `object[]` into the string handed to a `UP_GKScore_...` native entry point, or deserializes an entry from the callback `args` dictionary and casts it back to `object[]`.

The trouble is not behavioral. It is two names for one class. Someone searching for `_Serializer` to find every place arrays cross the native boundary will miss these sites. The `Unity` prefix also suggests a separate Unity-specific serializer that does not exist here. Since nothing else in the file uses an alias for internals, this is an inconsistency to remove, not a pattern to copy.

One option is to leave the alias and rename it to something neutral. That still keeps two names for one type, so it does not fix the search problem. Another option is to fully qualify the class as `TELREVIK.iOS.Native.Internals._Serializer` at each call. That is redundant given the existing namespace import and would stand out next to the bare `_CallbackCache` and `_ObjectCache` calls. The cleanest approach is to drop the alias line and call `_Serializer._Serialize` and `_Serializer._Deserialize` directly. That matches how the file already treats its other internals.

The main thing to check is name resolution. With the alias gone, `_Serializer` has to resolve uniquely through the imported namespaces. `Foundation` and `UIKit` are also imported, and I should make sure neither of them, nor the `GameKit` namespace this class lives in, defines its own `_Serializer`. If one does, the bare name could be ambiguous or bind to the wrong type. I also need to catch every remaining use of `UnitySerializer` in the file. Any use I miss will fail to compile once the alias is removed, so the compiler will flag it rather than letting it slip through. The null and empty-string handling for `completionHandler` and the `as object[]` casts stay exactly as they are.

No other file should need to change. The alias is local to this compilation unit, so other files are unaffected whatever they do. Other binding files may carry the same alias, and it is probably worth checking them, but that is separate work.

Because the generated code should be identical, a test only needs to confirm the call paths still behave the same. `ReportScores` with and without challenges should still hand the native side the same serialized strings for a given array. The challenge compose and load-challenges callbacks should still turn their `args` entries back into `object[]` instances with the same contents. A successful build of the project is the main check that the names resolve correctly.